Nothing checks the interstitial ad behaviour. The ad should be requested once on the level selection screen, then shown twice: when a level is chosen, and again when the mission completes. Without a check, a regression in when ads are asked for would go unnoticed.

The game tests drive the game through the `Play` script helper, and I see no hook for observing ad calls. The ad layer probably reports its activity through console messages ("interstitial requested" and "interstitial asked for"). I won't add a test-only seam to production code. Instead I redirect `System.Console.Out` to a `StringWriter` while the script runs, and restore the original writer in a `finally` block so a failing run doesn't leave other tests writing into my log. Because the console is process-wide, parallel test runs could mix output into the capture; that still needs a look.

The script sends `change_scene` to Selection with the argument "Leve Selection". It loads Scene 1, hits Enemy0, waits 7, then hits Enemy1 to finish the mission. Then I split the log into lines and pin down two counts. "Interstitial requested" must appear exactly once, which guards against re-requesting. "Interstitial asked for" must appear exactly twice, once on choosing the level and once at completion. `Count` with a predicate needs `System.Linq` available in this file, which I should confirm.